On closed maps, enemies appear close enough that the player can see them pop in. Enemies left far behind just stay there instead of coming round again. Spawns should land outside the camera's view, and straggling enemies on closed maps should come back near the player, still unseen.

The scene setup for the map manager sets spawn_around_distance to 8, x_spawn_offset_max to 12 and y_spawn_offset_max to 8. The camera sees roughly 16 by 9 units on each side of centre, so most spawns land inside the visible area. I'm raising the values to 20, 20 and 12 so spawn points fall beyond that half-extent. For Closed_map_game_manager instances only, I'm also adding a Closed_map_scroll_manager child to gm. Its job is to bring back enemies that end up beyond spawn_around_distance. Open or looping maps probably handle this differently, which is why the type check is there. Wire(cm) still runs afterwards, so the new component should get wired in the same pass. I still need to confirm that.

The test should place an enemy at 30 units on x, with the world at the origin, and run for a short while. After that the enemy should be within 20 units of the origin and outside the camera's viewport, and no exceptions should be logged. Separately, the photosensitive warning localizers need their text ids set.